In the terminal properties dialog, confirming the changes does nothing beyond the early check at the top of the apply step. The layer, description, direction arrow, the visibility of the description and object-ID labels, and the terminal strip and position the user picks are all dropped. The terminal should leave the slot it held in its old strip and take the chosen slot in the new one, even when that strip sits in another drawing. The edit must be undoable, and a bad position should make the apply report failure rather than quietly saving half of it.

Today the apply handler runs its early check, closes and returns in that case, and otherwise simply falls off the end. Nothing the user set in the dialog reaches the component `c`. The controls are all there: `ComboBoxLayer`, `TextBoxDescription`, `CheckBoxShowDirectionArrow`, the two label check boxes and `ComboBoxTerminalStrip`. So are `GetHavingNumberFromTerminalStrip` and `m_apply_succeeded`. Only the write-back step is missing.

I will frame the work the way other property edits do. I set `m_form_is_updating`, call `_f127c_` on `this.circ` (elsewhere that is the lock-in-memory call) and `_f12c6_`, and do everything inside a try. On success I call `_f127f_` and record the undo step with `_f12e9_("~ActionEditComponentProperties", true)`. Then I release with `_f127e_`, clear the flag, and refresh through `th._ffe_`. An exception sets `m_apply_succeeded` to false. `_e68_` may be null on a fresh terminal, so I create it first. The plain fields are then straightforward: the layer is the combo index plus one when an item is selected, and the designation and arrow flag come straight from their controls.

The strip assignment is the harder part. A strip is found by name through `th._fcb2_`, which passes the circuit back by ref. That means the old or new strip can live in a different drawing than `this.circ`. Those drawings need their own undo entries, recorded once per circuit and released afterwards, so I collect them in lists plus a hashtable of undo strings. I hand the bookkeeping to `AddTerminalCircuit`, which I still need to check behaves that way. When the old strip is non-empty and differs from the new one, I zero every slot in it whose `_f65_` equals `c.ID`. In the new strip I clear any stale slot holding `c.ID` before writing the chosen one, so the terminal never appears twice. I considered writing `_f1808_` and `position` and letting a later pass rebuild the slots, but nothing would then free the old slot, so I update the slot arrays directly.

The bounds need care. The position counts from 1, so I accept it only if it is greater than 0 and no more than `terminals.Length`, and I write to index `position - 1`. If a strip name is given with a valid position but the strip is not found or the position is out of range, I mark the apply as failed. An empty strip name clears `_f1808_` without placing the terminal in any strip. If the designation is still empty after a successful placement, it falls back to `GetHavingDescriptionFromTerminalStrip`.

The label check boxes need a small helper. It looks up the linked label through `_f1526_`. If the label exists and is still in the drawing (`circ._f1bc_` finds its ID), it only toggles visibility. Unchecking a missing label does nothing. Checking one creates a text component at `c._f153b_()` on the terminal's layer, with the font size from `th._fa5f_._fa2b_`. The text is the designation plus the attribute id. It is added to the drawing and linked through `_f183b_`. A label that was deleted from the drawing but is still linked gets recreated instead of toggled.

A test should move a terminal from strip A to position 3 of strip B, each in a different drawing. It should check that A's slot is cleared, that B's third slot holds the ID, and that `position` is 3. It should also check that each drawing got exactly one undo step. Further cases: a position past the end leaves `m_apply_succeeded` false; repeated toggling of a label neither duplicates it nor loses it; and a terminal with an empty description picks up the strip's description.